The batch card-reading dialog lets an operator add a whole range of card numbers to an access credential, but nothing exercises that path end to end. A test is needed that opens the dialog for a credential, adds a range through the nested range dialog, confirms the batch, and then checks that the credential really has one card-number authentication factor per number in the range, with consecutive values. Without it, a regression in the range path or in saving the batch would go unnoticed.

The standard-view presenter tests already drive real Windows Forms dialogs through RunDialog and find controls by name with Find. The earlier tests in this class cover things like paging and door deletion, and none touches the batch card-number read view. Adding a range is awkward to test because btnAddCardNumbersRange opens a second modal dialog. PerformClick blocks until that dialog closes, so the test cannot simply fill in fields after the click.

My plan is to start a WinForms Timer before clicking. Its ticks still run while the nested modal loop pumps messages. On each tick I look in Application.OpenForms for the last visible modal form that does not contain the batch view. When it finds one, the timer stops, sets txtFirst to "1000" and txtSecond to "3", and clicks that dialog's btnOK. The "!f.Contains(view)" condition matters, because otherwise the outer dialog could be picked. If the form is not up yet, the tick returns and tries again. Once the click returns, I dispose the timer and press btnOK on the batch view to commit. I need EditViewParameters and EditViewDialogResult, so the presenter-core namespaces have to be imported.

Setup has to store a card-number CredentialAuthenticationFactorType first, because the presenter probably needs that type to create factors. It also has to insert a fresh AccessCredential so there is an ID to edit. The test should assert that the dialog returns Success. It should also assert that the credential's factors, ordered by value, are exactly "1000", "1001", "1002". That fixes the meaning of the second field as a count of three, not an end value, and it rules out both duplicates and a missing last number.